Many report forms each keep their own identical private copy of the logic that puts a Crystal report into the viewer and closes and disposes the report it replaces. Copies like this can drift apart. One shared routine should do this job, so every form releases its old and final reports the same way.

In this form, the private ShowReport(ReportDocument) reads the viewer's current ReportSource as a ReportDocument. It assigns the new report, then calls Close and Dispose on the old one if it is non-null and a different object. The constructor hooks FormClosed to ShowReport(null), so the last report is released when the form closes. The same method body, with the same summary comment, appears in frmRptMfgProcessWise, frmRptKarigarAcTFormat, the item stock forms and others. It is a copy-and-paste pattern, not form-specific behaviour.

I will move this into a static helper on GM that takes the viewer and the report. That fits better than a common base form class, because these forms probably inherit from different bases. I will switch both the FormClosed handler and the call after SetDataSource to it. The guard that skips disposing when the same report is passed again, and the null-on-close path, must stay exactly as they are. Some forms then no longer need the CrystalDecisions.CrystalReports.Engine using, and those can drop it. This form's usings still need a look. A test should cover three cases: replacing a report disposes the previous one, re-showing the same instance does not dispose it, and closing the form releases the current report.